On the story screen, tapping a stage of the shown chapter does nothing, so a story stage cannot be started from there. Tapping a slot should open the game ready dialog for that stage, titled with the story's subject, and its start button should begin the story. Also, the chapter name should be looked up within the story world rather than by chapter number alone.

The story root GUI keeps the selected chapter and difficulty, and ChangeChapter fills in the chapter name by calling FindChapterData with the chapter number only. Now that the adventure covers several worlds, a bare chapter number is probably ambiguous. The story screen belongs to NAdvStageDepth.WorldStory1, so I pass that depth to FindChapterData. Nothing handles a stage tap yet. I'll add a public OnClick_Stage(slot) for the slot buttons to call. It looks up the stage with FindStageData using WorldStory1, m_SelectedChapter, the slot and m_Difficulty.

I'm reusing the existing game-ready flow rather than adding a story-specific dialog. The handler stores the stage on NStageInstance's TryGameData.TryStageData, sets NPanelGameReadyGui.sm_titleName, and pushes NConstants.NPanelGameReadyGui_Path through NManagerBase.sm_BaseInstance. The title comes from the story data found by the stage's m_StageIndex, localized from m_Subject. If the stage lookup fails, or the stage instance or base manager is missing, the handler returns and nothing opens. A missing story entry leaves the title empty rather than throwing.

I still need to check that the ready dialog's start actually begins the story for this stage data. A test should tap a slot, then check that the ready dialog opens with the localized subject as its title and that TryStageData is the expected stage. It should also check that the chapter name shown matches the WorldStory1 chapter.